Merging ranges under a constraint sometimes returns an empty result when it shouldn't. If the earliest range ends before the constraint begins, nothing is returned, even when later ranges overlap the constraint. The merge should return the overlapping parts, clipped to the constraint.

Right now the merge sorts `rngs` by Start and then End, and takes the first range as the accumulator `c`. When a constraint is given, it clips `c` to that constraint and returns an empty result if `c.Start > c.End`. Suppose the first range lies wholly before `constraint.Start`. Clipping then raises its Start above its End, and the function exits early. Later ranges that really do overlap the constraint are never considered. The existing comment even describes this as intended, but it is the bug.

My fix is to drop every range whose End is below `constraint.Start` right after sorting, before the empty-list check. That way the existing `rngs.Count == 0` path covers the case where everything lies before the constraint. Once this is done, the clipped first range can only be empty if it starts after `constraint.End`. Because of the sort, every later range also starts at or after it, so it lies past the constraint too. Returning empty is then correct, and I'll reword the comment to say so. I prefer this to adding skip logic inside the `Aggregate` step, because it keeps the single early exit valid.

A range whose End equals `constraint.Start` is kept, since it still touches the constraint. `Sort` already reorders `rngs` in place, so removing items from it probably matches how the list is already treated, but the callers still need a look. Tests should cover two cases: a leading range entirely before the constraint followed by an overlapping one should give the clipped overlap, and input where every range lies before the constraint should give an empty result.